For some SATA drives, the vendor spare attribute comes with no usable threshold. The interpreter's spare handling assumes a threshold always exists. The wanted outcome is that these drives still report their available spare, with the threshold left unknown and no value invented for it. Spare health matters because it warns of drive wear-out.

In the SATA path, the interpreter looks up SataVendorRules.For(drive.Model). It then calls rules.Spare(attrs), which returns an optional pair of current and threshold Readings. Both halves of that pair must be non-null. So a vendor rule that finds the current spare value but has no threshold attribute can only return the whole pair or nothing. That probably means the current value gets dropped, or a fake threshold is made up. I am making the threshold half nullable, Reading?, so the rule can return the current value on its own. This keeps the outer nullable for the case "no spare data at all", which is better than adding a second field or a sentinel Reading. The vendor rule implementations and every consumer that builds DriveHealthData from the threshold need a look, so a missing threshold flows through as null and is not dereferenced.

While I am in this code, I also switch the RST data-written and data-read math to NvmeHealthLogParser.DataUnitBytes. Tests should cover a vendor rule that returns a current spare with a null threshold: the spare percent is still reported and the threshold stays empty. They should also check that the byte totals for attributes 241 and 242 are unchanged.